The test classes each set up their input files in their own way. SearchTests has a private helper that writes encoded, CRLF-ended lines, and the others call File.WriteAllText with hand-built paths. Test files should be created one consistent way across all tests, so fixtures read alike and encoding and line endings are explicit everywhere.

Right now the Write function lives as a Private Shared member of SearchTests. It joins the lines with vbCrLf, adds a trailing vbCrLf, encodes the text with the given Encoding, writes the bytes to folder/name and returns the path. FileListTests, EditorTests and ConfigTests can't reach it, so they write files with File.WriteAllText. That leaves the encoding implicit, and EditorTests ends up building CRLF strings by hand. I'll move Write, unchanged, into the shared Ui module beside NewFolder and Items, with a summary comment. Then SearchTests's calls should resolve to the module function, probably without any edits at the call sites. A copy in each class would only bring the duplication back.

Once it is moved, I can use the returned path in place of repeated Path.Combine calls. In FileListTests I'll also split SourceTree, which currently takes a ByRef root, into SourceTree, which returns the root, and Matches, which gives the expected list. One behaviour detail needs care. Write always ends the text with a CRLF, so "x" becomes "x\r\n". The existing assertions on file lists and hits should still hold, and the current tests passing is what confirms that.